Several studio room buttons do the wrong thing or nothing at all. The Cabinet room plays its sound and then never opens the Cabinet scene. The Randomize room loads nothing when selected. The wardrobe room opens the wardrobe mini-game, but it should open the lombard, which sets the clearing's time and then leads into it. Tapping the locked Randomize room jumps straight into the album mini-game instead of unlocking the room the way other locked rooms do. Each room should open its own scene, and Randomize should unlock once the star requirement is met.

Each room handler in StudioController follows the same two-tap pattern. If m_IsSceneLoaded is set and m_SelectedRoom matches, it clears CabinetFromMenu and loads the scene right away. Otherwise it plays "hp-42"/"hp-5" and uses DOVirtual.DelayedCall to do the same after the sound. For room 3 both branches only clear the flag and never call LoadScene. Room 9 is the same, so the Cabinet and Randomize rooms are dead ends. Room 7 loads Scenes.MiniGameCabinetWardrobe, but the flow should go through MiniGameLombard first. UnLockedRandomize is the handler for the locked Randomize room, and it calls LoadScene(Scenes.MiniGameCabinetAlbum), which looks like a leftover placeholder.

The fix stays inside the existing pattern. I add LoadScene(Scenes.Cabinet) to both branches of room 3 and LoadScene(Scenes.MiniGameRoulette) to both branches of room 9. I change room 7's target in both branches to MiniGameLombard. Both branches need it: the immediate branch serves the second tap, and the delayed call serves the first tap once the sound ends. I don't restructure the handlers into a shared helper. That would be cleaner, but it would touch every room, and this is a content fix. For UnLockedRandomize I call the same Unlock routine the other locked rooms use, with 9 and 5. I still need to confirm that 9 is Randomize's room index and that 5 matches the second argument the other Unlock calls use, so it unlocks under the same rule.

Tests should check several things. Tapping Cabinet once and waiting past the sound reaches scene Cabinet. With enough stars saved, tapping the locked Randomize room sets Unlock_Randomize, shows its sprite, and does not load MiniGameCabinetAlbum. Double-tapping the wardrobe room reaches MiniGameLombard, and double-tapping Randomize reaches MiniGameRoulette.